The code that loads the HeadHeaderWidth setting parses into an out variable named `iw`. The name is cryptic and matches nothing nearby, so readers have to puzzle it out. It should read plainly, in line with the other short-name cleanups going on in the view models, and loading should behave exactly as it does now.

Right now the settings loader calls double.TryParse on configService.GetSetting(Routine, "HeadHeaderWidth"). It uses NumberStyles.AllowDecimalPoint with the invariant culture and assigns the out value `iw` to HeadHeaderWidth only when parsing succeeds. The comment above says that "120.5" is accepted, while "1,200", "-5" or leading spaces fail and leave the default of 80. `iw` probably doesn't stand for anything a reader would recognize. I'll name the out variable after the property it feeds, headHeaderWidth, the same way batch-to-observable and location-text locals are getting descriptive names elsewhere.

This is a rename of a local and nothing more. The parse style, the culture, the condition and the assignment all stay as they are, so the comment remains accurate. The local is used only in this if-statement, so nothing else depends on it. A test can pin the behaviour down: "120.5" sets the width to 120.5, and "1,200", "-5" and " 80" leave the default untouched.